The HAT880 tests do not check that the device configuration reaches the delay form. Nothing confirms that a value read from the device shows up in the form's edit field, or that editing it there is written back to the device. This round trip should be covered so a break in it gets caught.

WorkMain_880 has ReadModConfig and WriteConfig, and Frm_Delay has an EditConfig_1 control. The existing HAT880 tests open forms with Open and drive them with CycleStep, for example by cycling the watch form. None of them checks the path from holding register to form field and back. I'll add a Fact that sets holding 2000 to 30 and calls ReadModConfig. It then checks that EditConfig_1.CValue shows 30, changes it to 40, calls WriteConfig, and confirms through "get holding 2000" that the device now holds "40".

The subtle part is how the form picks values up. It probably pulls from config and pushes edits back when its Enabled state changes, gated by Common.ReadValueFlag. So I set the flag to True and toggle Enabled off to load, then set the flag to False and toggle Enabled on to commit. How that handler is wired still needs a look. The CInt cast is there because CValue may not be an integer type.